Levels that open with a cut-scene objective and do not use a time limit still get a visible time bar and a running countdown once the player presses OK. This can fail the level for no reason. OK should start the timer only when that level actually asks for one.

Right now OkButton sets useTimeLimit to true unconditionally before checking it. The cut-scene variant, SetLevelObjectiveForCutScene, deliberately forces useTimeLimit to false so the timer stays off during the cut-scene. It throws away getUseTime, so OkButton has nothing to consult and always turns the time bar on. I can't just have the cut-scene setter store getUseTime in useTimeLimit, because that would start the countdown while the cut-scene is still showing. So I'll keep a separate field, levelUsesTime, that both objective setters write from getUseTime. OkButton then copies it into useTimeLimit. The non-cut-scene setter already sets useTimeLimit directly, and writing levelUsesTime there too keeps OkButton correct on that path.

The doc comment and the OkButton comment need updating to say the timer starts only when the level uses time. For the test, I'll extend the existing OK test. After the timed start, I call SetLevelObjectiveForCutScene with getUseTime false and a 2-second time, press OK, and wait a few seconds. Then I assert that neither timeBar nor levelFailScreen is active, which pins down that no countdown ran out.